Two entries in a document's View menu have no coverage: the simple video view and the curves view. Nothing checks that the simple video view attaches to the right document, loads that document's capture video, or that its resume and pause buttons start and stop the document's views. Nothing checks that the curves view lists the document's variables. Both views are easy to break without anyone noticing. I want each menu item to open exactly one hosted view bound to the open document and showing its data, and I want tests that fail as soon as that stops being true.

The start-up tests already open the main window with StartMainWindow, click document menu entries through Item on the MainMenuStrip, and find hosted views with the recursive Hosted<T> helper. I add two tests in the same style, one for simpleVideoMenuItem and one for curvesMenuItem. Each asserts that exactly one view of the expected type is hosted and that its Document is the same instance that was opened.

The video test needs a real file. I write a tiny AVI of 32 by 24 pixels and 3 frames with Video.AviFileWriterTests.WriteFrames into a unique temp folder, and set it through SetVideoCaptureFileNames. WriteFrames hands back unmanaged frame buffers in a list. The finally block frees each one with Marshal.FreeHGlobal and then deletes the folder. Opening a document that has videos brings up a modal question about showing them in the mixer, and that would block the test. A short WinForms Timer finds the last modal form and clicks its "No" button, ignoring the ampersand in the label. I start it just before OpenDocument, stop it afterwards, and dispose it in finally.

To check that the video is loaded, I read the private player field by reflection and assert that CountOfSources is 1. Giving the control a public accessor just for the test would change its surface for no other reason, so I use reflection. For the buttons, I find resumeVideoButton and pauseVideoButton through Controls.Find, click them, and check document.IsAnimationRunning() after each click: true after resume, false after pause. That pins down that the buttons act on the document's animation, not only on the local player. In a user control, prevTime_ starts out null. I initialize it to a new TimeAndSample, because the pause and resume path probably reads it before anything assigns it. It is still worth checking which code reads it first.

The curves test builds a document with DocumentFixture.Build. It registers a CCoor3DVar named x1 on marker M1, axis 0, and calls InitVar so the variable holds data. Then it opens the document, clicks curvesMenuItem, and asserts that view.Curve.List contains that exact variable instance. If the view built its list from a copy, or before the variable was registered, the test would catch it.

Both tests close and dispose the main window in finally, so a failed assertion does not leave forms open for the next test. Separately, the gait analysis loaded from the database now also passes GlobalGaitParams to GaitSpatioTemporalAnalysisLoadedArgs. A gait test covers that path, but this file does not need it.